In the retention rate calculation of AberturasControl, the local variable that holds the number of retained customers is misspelled as quantidadeRentencoes. The same kind of typo shows up in locals elsewhere in the analysis views. It should read correctly so the code is easier to search and read. The calculation and its result must stay the same.

The method counts opened customers whose sales fall on more than one distinct emission date. It joins database.TodosClientes with clientesAbertos and database.TodasVendas, groups Emissao by customer, and keeps groups where the distinct day count is greater than 1. It then divides that count, converted with Convert.ToSingle, by totalClientesAbertos to get a fraction between 0 and 1. The only problem is the spelling of the local: "Rentencoes" should be "Retencoes". I am fixing it in place, at the declaration and at its single use in the return, and I leave the query and the division alone. Anything more would risk changing behaviour in a rename-only pass.

The variable is local, so no other code depends on its name. A compile is enough to catch a missed reference. The same cleanup covers similar misspelled locals in other views, such as estadosComVendasAteriores, tickerMedioGeralPeriodoAnterior and percentualTotalRentabiblidade. If a test exists for this method, it should still show that 3 retained out of 12 opened gives 0.25, as the comment says.